The binding objects still enter their culture scope through the foundation library's WelralinSwitchCulture. They should switch culture through the JaltaRix application API's WelralinSwitchCulture instead, since the Excel work they guard is driven through that API. All binding code, including column display names and hidden state, should behave the same way.

Today the getter and setter of the column display name, and the setter of the hidden flag, wrap their work in `using (new WelralinSwitchCulture())`. The assembly's global alias points that bare name at Welralin.Fnd.Base.WelralinSwitchCulture, because several framework parts declare a type with that name. These blocks read and write list columns in the sheet, so I want them to use the switch that belongs to JaltaRix.ApplicationAPI. I will not re-point the global WelralinSwitchCulture alias, because other code in the assembly probably still relies on the base one. Instead I add an assembly-wide ApplicationAPI alias and qualify each call site as ApplicationAPI.WelralinSwitchCulture, so the choice is explicit where it happens.

The same swap is needed in the other binding files: the column indexers, the value setter, session Save and validation, and the range and DataTable converters. The add-in's files that spell out JaltaRix.ApplicationAPI.IApplicationApi can use the shorter alias too. The bodies inside the blocks stay as they are. That includes the try/catch that falls back to stored values when interop fails, and the check that skips touching the sheet column when its hidden state does not differ.

A test should set a non-invariant thread culture, then get and set DisplayName and the hidden flag. It should confirm the stored and sheet values come out the same, and that the caller's culture is back in place afterwards, even when the interop call throws.